When a saved game is loaded with the doubled-boxes upgrade active, the saved weapons do not reliably come back as they were. The doubled-box roll seems to apply to them as if they were new drops. Restoring a board should recreate the saved weapons exactly: same cells, same tiers, and no counting as fresh spawns.

Restoring a board reads AllMinionsCount and the AllMinionsCellsIndexes entries and recreates each weapon. That path probably shares code with normal box spawning, so the DoubledBoxes upgrade roll, and the increment of spawnedWeaponCounter on WeaponBoxManager, run for restored weapons too. With upgrade level 20 the roll is likely to fire, so a loaded board can show changed tiers or extra weapons, and the counter starts above zero. I want restoring to skip the roll and leave the counter alone. Removing the upgrade check from the shared spawn path is not an option, because real box openings still need it. I still need to check how the restore call reaches that path and give it a way to opt out.

The test starts with the tutorial finished, DoubledBoxes at 20, and weapons saved at cells 0 and 5. After one frame it checks that exactly those two weapons exist, both at index 0 in their own cells, and that spawnedWeaponCounter is still 0. The high upgrade level makes it likely the test fails if the roll still leaks into restoring.